Selectors that combine a descendant or general-sibling step return duplicate nodes when several context nodes share the same descendants or siblings. For example, "* li" can list an li once for each of its ancestors, and "li ~ li" can list it once for each earlier sibling. Each matching node should come back once, in document order. Tag-name matching is also case-insensitive under the current culture, so results can depend on the machine's locale. Tag names should compare the same everywhere.

In GetMatchingNodes, the descendant and general-sibling branches walk every input node's descendants or siblings. Each candidate is checked only with MatchesNode before it goes into matchingNodes. When one node sits under two matched ancestors, or follows two matched siblings, it is added twice. The fix is to skip a candidate that is already in matchingNodes before calling MatchesNode. Doing the check first also stops a repeat from reaching :first's view of what has already matched. I use a Contains check on the list rather than a set because the list keeps insertion order and is already the thing passed to MatchesNode. A linear Contains is probably acceptable for typical document sizes. The doc comment also needs to say that each node is added once.

The tag comparison uses CurrentCultureIgnoreCase, which depends on the locale; under a Turkish culture, for instance, i and I may not compare equal. HTML tag names are ASCII, so OrdinalIgnoreCase is the right comparison, and "*" only needs Ordinal. Tests should pin "* li" to return the five items once each and "li ~ li" to return items two through five once each. In a related file, the attribute language-match operator also changes: "en-US" should match "en" but not "US".